InGamePassiveSkillSlotPresenter needs to read which phase (episode) a unit is in, but the UnitModel wrapper gives no way to get it. The presenter therefore cannot follow the unit's phase when it shows passive skill slots. UnitModel should expose the unit's current episode as an observable value, so the slot can react when the phase changes.

UnitModel already wraps several native getters, such as get_Viewable, get_Obs and get_Value. Each has a static method pointer that is looked up in De.InGame.dll by name and return type. Nothing covers get_Episode, so code that ports InGamePassiveSkillSlotPresenter has no way to get the unit's phase. That presenter also needs the skill-slot model's skills, the base presenter's fields, and the UniRx helpers EveryFixedUpdate and CombineLatest. Those are handled in other files, so here I only add the Episode accessor.

I follow the existing pattern. I add a static pointer resolved with the return type "UniRx.ReactiveProperty<Episode>". A property then calls NativeMember.Call and wraps the result as UniRx.ReactiveProperty<Episode>. I return the reactive property rather than a snapshot value because the presenter probably subscribes to it, or combines it with other streams. The lookup happens in a static initializer. If the signature string does not match the native method, the pointer is probably null, so it is worth checking that the method resolves. A test should confirm that Episode gives back a non-null ReactiveProperty for a live unit, and that its value follows phase changes.